The test project has identical private copies of the helper that adds a DataRow from column/value pairs, in DataLayerTests and BusTests. Keep a single copy shared by all test classes, so that a fix made in one place reaches every caller and the copies cannot drift apart.

DataLayerTests and BusTests each declare a private shared Riga. Both take a table and a ParamArray of alternating column names and values, set each column through CStr of the name, add the row and return it. The bodies are the same, so the duplication is pure copy-paste. TestSupport is already a Public Module that holds shared test helpers. I move Riga there as a Public Function, and then calls to Riga(...) in both classes resolve to the module member without any change at the call sites. That is less intrusive than adding a common base class for the tests.

Once Riga is in the module, I delete the private copies in DataLayerTests and BusTests. If either stayed, its private member would shadow the module function. It is probably worth checking whether other test classes have their own copies too. No new test is needed. The existing tests that build rows through Riga should keep passing and now cover the shared version. An odd number of arguments still fails with an index error, the same as before.